The typical-cost comparison plugin no longer builds against the shared enum definitions in Base.BaseData. It imports DefineEnum as if it were a namespace, and it refers to quantity types and project modes by names that the enums do not declare, such as BOQ, MIX_PROPORTION, OTHER_FEE, UNKNOW and ProjectMode.Boq. Until it compiles, nothing that depends on the plugin can be built or tested, including the new test project. The comparison and change-summary behaviour itself should stay exactly as it is.

The comparison code opens with `using Base.BaseData.DefineEnum;` and then writes `QuantityType.X`, `ActionType.X` and `ProjectMode.X` as if those enums sat directly in scope. The compiler rejects both parts. DefineEnum is a type that contains nested enums, not a namespace, so an ordinary using directive cannot import it. And several of the member names the plugin asks for are not declared on those enums. The file does not fail for one reason; it fails in two ways that stack.

For the import, I could qualify every reference as `DefineEnum.QuantityType.BILL`. That would spread the prefix across dozens of comparisons. `using static Base.BaseData.DefineEnum;` brings the nested enum types into scope and leaves every call site readable. The model-side project file and the new test file take the same approach, so the plugin will match them. The sibling file in this plugin that builds the match dictionary needs the same import fix.

For the names, I map each stale member to the one the enum actually declares, by meaning. BOQ becomes BILL, MIX_PROPORTION becomes MIXTURERATIO, OTHER_FEE becomes SINGLEFEE and UNKNOW becomes UNKNOW_TYPE. ProjectMode.Boq and ProjectMode.Ration become BILL and RATION. The Chinese labels in GetQtyTypeMsg confirm the pairs: "配合比差异" belongs with the mixture-ratio type and "独立费差异" with the single-fee type, so I am renaming and not reassigning. RATION, MATERIAL, EQUIPMENT, COMBINATION and the ActionType members already resolve, and I leave them alone. In the sibling matcher, MACHINE goes to EQUIPMENT, the type this file already uses for the equipment summary.

GetCombinaCompareResult needs some care. Its parameter is named ProjectMode, the same as its type, and it defaults to ProjectMode.BILL. Keeping bill mode as the default preserves today's behaviour, where a caller that passes nothing gets the added, deleted and changed bill sections. The ration branch should still report only the per-type summary. The fallback in InitCompareNameList and the TypeID getter, used when there is no related quantity, becomes UNKNOW_TYPE. No branch tests for it explicitly, so the rename only has to compile.

Other files need the same work, not just this plugin. The project model uses QuantityType.Catalog where the enum says CATALOG, and it defaults CodeFillType to BillCodeFillType.PwDemo, which has to become QuantityEdit. The matcher's RelationCombinaChild also gets `compareAutoQty = false` as a default so that callers, including tests, can leave it out. I should search the rest of the solution for any remaining references to the old member names before I call the build clean.

The first test is the build itself. Beyond that, a test should pin down the behaviour the renames must not change. A combination compared in bill mode should produce "增加清单：" and "删除清单：" sections that list code and name. Ration mode should give only the type summary. For a bill node, the compare list should hold Name, Unit and Formula but not Code, and a ration node should get Code. Any trailing "，" should be trimmed from the type summary. With those checks in place, a name mapped to the wrong member would show up as a wrong label or a missing section and would not slip through silently.